The Invoke-GlobalInfra…MonitoringBindings cmdlets in the monitoring-profile-binding API reference the Invoke verb through the wrong verb class, so the module doesn't build. They should build and keep exposing the same Invoke-… cmdlet names, verb and behaviour.

Each of these cmdlets declares its verb as VerbsCommon.Invoke in the CmdletAttribute. In System.Management.Automation, Invoke is a lifecycle verb: the constant lives on VerbsLifecycle, not VerbsCommon. So the attribute refers to a member that doesn't exist, and the project can't compile. For InvokeGlobalInfraListInfraSegmentMonitoringBindings, the fix is to point at VerbsLifecycle.Invoke. The noun, ConfirmImpact.Medium and the OutputType of SegmentMonitoringProfileBindingMapListResult stay as they are. I could write the literal "Invoke" instead, but the typed constant matches how the attribute is written everywhere else and keeps the verb tied to PowerShell's approved list.

The same mistake runs through the sibling cmdlets in PolicyMonitoringProfileBindingApi: the List, Get and Patch variants for group, segment and port bindings. They all need the same correction. Other API namespaces probably repeat it too and still need a look. A test should pin down two things. Each cmdlet should resolve as Invoke-<noun> with verb "Invoke". Importing the module should raise no unapproved-verb warning.